Saving the VAT declaration lines of a voucher is not all-or-nothing. If one row fails during Add, Copy or Edit, the rows written before it stay in the database and the rest are lost, so the voucher ends up half saved with no easy way to notice. New line keys are also worked out as "current maximum plus one", which can clash when two people save at once. All rows of one save should be written together or not at all, and every new line should get its own key even before anything is committed.

Today save() writes each grid row through m_updateData on its own. In the Add and Copy branch every row is inserted in turn. In the Edit branch rows that have a PR_KEY are updated, rows without one are inserted, and the keys collected in arPR_KEY_del are deleted with an FR_KEY guard. Every call stands alone, so an exception halfway through leaves earlier rows saved. The catch only reports the error and returns false. The user sees a failure, but the table already holds part of the voucher.

The fix is to run the whole save on one Npgsql connection built from frmParent.m_strCon, inside one transaction. Each Insert, Update and Delete gets the connection and the transaction. I need to confirm that m_updateData has overloads taking a connection and a ref transaction, because they probably exist for other forms. The connection opens right before the writes and closes in a finally block, so it is released on every path. Commit comes after the last write in each branch.

Once the inserts sit inside an uncommitted transaction, the PR_KEY logic in addDataToHashtable breaks. It reads "max(PR_KEY)+1" through m_getData, which uses its own connection. That connection cannot see rows my transaction has inserted but not committed, so a second new row in the same save would get the same key as the first. The old code only got away with this because each insert committed before the next read, and the old comment already warns about it. Even then, two users saving together could read the same maximum. So I take the key from GetNextID("CTU_GTGT", "PR_KEY"), once per row. It probably draws on the database's getprkey generator, which hands out a fresh value per call whatever the transaction state. I still need to check that it exists and behaves that way. I keep one generated key per row and do not try to compute a block of keys up front from the maximum, because that would bring back the same race.

Rollback needs care. In the Add branch the grid is re-bound from the database after the commit, and that can still throw. If the inner catch then called Rollback on a transaction that is already committed, Npgsql would raise a second error. A committed Npgsql transaction has a null Connection, so I roll back only when tran is not null and tran.Connection is not null. The Edit branch has no work after its commit, so the outer catch just rolls back when tran exists. If conn.Open itself fails, tran stays null and nothing is rolled back. The finally block still calls Close, which is fine on a connection that never opened.

Two things stay the same. The Edit path still builds its WHERE clauses by concatenating grid values and key1, and returns true only after the commit. Actions other than Add, Copy and Edit still fall through to return false. I also want to check that nothing else in the file calls addDataToHashtable and relies on the old max+1 behaviour.

A test should add a voucher with several rows, force one insert in the middle to fail, and confirm that no rows for that FR_KEY exist afterwards. A second test should save several new rows at once and check that each gets a distinct PR_KEY. For Edit, a test should make the delete fail and confirm that the updates made earlier in the same save are undone. A last test should confirm that a successful Add still reloads the grid with the new keys and does not report an error.